The .NET version detection routine names its success flag `sucess`, a misspelling that makes the code harder to read and search. It also resets `version` to an empty string before every registry read, even though the `out` argument always overwrites it. Please clean this up: spell the flag correctly and drop the pointless reset. Detection behaviour must stay exactly the same.

The routine walks a list of Active Setup keys under HKLM. For each one it logs the key, calls `GetRegistryValue` for the "Version" string value with `out version`, prints the result, and on success calls `pReturnString.SetStr(version)` and returns. If nothing matches, it reads the "3705" value under the .NETFramework v1.0 policy key the same way. The flag that holds each call's result is spelled `sucess` and is declared once before the loop, then reassigned. Inside the loop, `version = string.Empty` comes right before the call. Because `version` is passed as `out`, the method has to assign it before it returns, so that reset does nothing. Probably it was left over from when the code was not sure what `version` held after a failed read.

I will rename the local to `success` at its declaration and at every use: the loop body, the console output, and the fallback read. I will also delete the reset line. Since the variable is local, nothing outside the method refers to it. The declaration `string version = string.Empty` stays, so the variable is still definitely assigned. No behaviour changes. The keys checked, their order, the console output and the returned string all stay as they are, and any existing detection tests should pass untouched. Before finishing I will check that the compiler accepts removing the reset.